The player class that drives a side through selection and battle no longer builds. The shared tool namespace has a new name, and most of the collaborators it calls now use different method names. These include the selector and its inputers, the network entity manager, the battle view packs and icons, the pawns, the HUD bars, the spike controller, audio, and the live-texture items. The game flow also expects the player to offer a restart hook, even though nothing needs to happen there yet. This class needs to compile against the current APIs again, with the same gameplay and network behaviour as before.

This class is mostly glue. Its public methods forward to collaborators. Init_BenchPosIndex, IsSelectDone and GetSelectResults forward to the selector. The select-phase SendEvent_* methods push a selector state and set _currentState. The CorSendEvent_* coroutines send a player state change over the network and, in online mode, wait for the ack flag and then clear it. SetBattleViewPackInfo and FocusOnBattlePawn push pawn numbers into the HP, shield, MP, ult, stamina and tongqian bars. The private _PawnPack wires a pawn's head into a live texture and feeds that texture into an icon every update. None of this logic is wrong. It fails only because the names it calls no longer exist.

The cause is a broad rename in the code around this class. The tool namespace is now EvroVel.Tool, and the related pawn code already reaches into it, for example with EvroVel.Tool.Utility.ValueMapping. The selector, the inputers and the pawn now expose different method names, and so do the view packs, icons and bars. The message sender is now SendPlayerStateChangeMessage. Audio playback is PlayOnCamera. The live-texture item hands back its texture through Render. A few of the new selector names, such as ready1, ready2 and banOnce, are unclear. I have to map them by what each old call meant, not by their names.

I could add thin wrappers that keep the old names alive on each collaborator. That would spread compatibility shims across a dozen classes and hide the new vocabulary. Updating the call sites here keeps one source of truth, and it matches how the related pawn and select-state code are being updated. I will keep every argument, condition and ordering exactly as it is. Examples are the FadeIn(0f, 0.3f) timings, the b0 ? 0 : 1 icon index, the MP tier delta checks of 1 and -1, and the Utility.MapFromLine bounds. This is meant to be a rename, not a behaviour change.

The risk is semantic drift, where a new name points at something that does slightly different work. I need to confirm a few mappings in the collaborators. GetLeftWing should still return the position the shield bar sat at before. Reset01 and UpdateSize should match the old count and sprite refresh on the bars. FindPack and RefreshPack should still create the stamina spike UI the first time a pawn is focused, not just look up an existing one. On the pawn, PlaceOnBench(true/false) and SpawnToBattle should keep the first and second slot meanings. Utility is used unqualified in FocusOnBattlePawn, so I also need to check it still resolves to the tool class and not to a Utility elsewhere. The pawn code qualifying it explicitly suggests there may be more than one.

Beyond this file, whoever now calls a restart on the player needs that method to exist. For now an empty public Restart is enough, because there is no per-player state to reset yet. The P2p side already has the new send method and the ack flag that the coroutines wait on, and those waits stay unchanged. Other call sites that still use the old names on these collaborators probably need the same treatment and are worth a search.

For tests, the message round-trips already cover the wire format. At this level I would pin down two things. Each select-phase SendEvent_* call should set both the selector's state and _currentState to the matching values. GetIsButtonInState_Wait should still be true only outside PickSelect, before selection is done, and when the current button's index matches. A check that offline mode skips the ack wait would also guard the coroutines against a bad rename.